In the CAR-T cells MCO/OQN patient record validation, three checks report a fatal error but still let the record pass. This happens when the geographic FINESS is not registered as MCO for the period's year, when date_comm_cart is not a valid yyyyMMdd date, and when date_rcp is not a valid yyyyMMdd date. A record flagged with a fatal error should never be treated as valid downstream. These three cases should reject the record, the same way the other fatal checks do. The comments describing this behaviour should be updated to match.

The control builds lstErreurs and keeps a verif flag that decides whether the record is accepted. Three fatal branches add an Error of type TYPE_RETOUR_SERVICE_ERR_FATAL but never touch verif, and the comments even say so. The first branch runs when findi and superok hold and no entry in finessref.listFinessInfos has Mco "1", a matching Annee from the first four characters of Data.AnneePeriode, and the record's finess_geo. The other two run when date_comm_cart or date_rcp is non-blank after Trim but fails TryParseExact with "yyyyMMdd". In all three the record ends up carrying a fatal error while verif stays true, so the caller gets a contradictory answer.

The fix is to set verif to false inside each of these branches, next to the error it adds. That keeps the approach the method's other fatal checks probably already use, rather than recomputing verif at the end from lstErreurs. Deriving it from the error list would be tidier, but it would also change the outcome of every other check, including any non-fatal ones. That is a wider change than wanted. The comments need rewording so they state that these errors clear verif.

Edge cases: blank dates are still handled only by the missing-value checks above. The malformed-date check still skips them because of the Trim().Length > 0 guard, so a blank date is not reported twice. The FINESS check is still gated by findi and superok, so it changes nothing when those are false. A date like "2023-01-05" or "20231332" should now reject the record. Tests should check that, for each of the three conditions alone, the record's verif comes back false and exactly the expected fatal error is added. They should also check that a valid record with a registered MCO FINESS and well-formed dates still passes. Callers that relied on these records passing probably need a look.